The disqualified screen shown after a race is the last result screen still built on the old profile-saving base class. The duel result screen, the duel race-finished screen and the normal race-finished screen now share a common menu-screen base with one set of hooks for sub-screens, back handling, page layout, per-frame updates and the menu bar. The world, timing and ghost APIs they call have also changed. The disqualified screen should sit on that same base and use those same calls. Today it is out of step with its siblings, and it has to work again: back navigation, settings sub-screen, banner offset, auto-pause and replay/restart.

Right now DisqualifiedScreen derives from ProfileSaver. It overrides OnOpen to mark itself non-interactive when a sub-screen opens and HandleBack to either dismiss that sub-screen or save the profile. It uses CanDismiss to flip isInteractive back on, OnClose to request the ad-banner offset, and UpdateAdState for its per-frame work. It calls BindControls during setup. It reads time through Global.ElapsedTime() as a method, stops the race with World().Stop(), and builds a replay from World().GetPlayer().Context and Ghosts.Replay. The other result screens have all moved to MenuScreen. There the equivalent hooks are ShowSubScreen, OnBackRequested, CloseSubScreen, LayoutPages and OnUpdate, and menu-bar setup is InitMenuBar. So this class no longer lines up with the shared base or with how its siblings behave.

The fix is to re-parent it onto MenuScreen and map each old hook to its counterpart. I'm keeping the bodies intact instead of redesigning the screen. The duel screens and RaceFinishedScreen show the mapping directly. The ShowSubScreen override clears interactivity. OnBackRequested tries CloseSubScreen first and re-shows CanvasContent if that succeeds. Otherwise it saves the profile with OnBackSaved as before. The CloseSubScreen override restores isInteractive only when the base actually closed something. LayoutPages sets m_PendingBannerOffset, and OnUpdate does the banner shift and the auto-pause check. One alternative would be to keep ProfileSaver and add thin forwarding methods. That would leave this screen as a special case, so matching its siblings is cleaner. The else branch still calls SaveProfile, and I need to confirm that MenuScreen still exposes it with the same signature.

The world and ghost calls follow the same pattern DuelResultScreen now uses. Global.ElapsedTime becomes a property read in both the start-up path and the auto-pause comparison. World().Stop() becomes World().BeginFinish() in both places it appears: the auto-pause path in OnUpdate and the replay branch of Leave. The replay source comes from World().FocusSkier.Context and the replay data from Ghosts.LeaderRank, exactly as in the duel screen. I'm trusting that LeaderRank carries the same replay payload ReplayStartState expects, since its name doesn't obviously suggest that. This is worth checking against ReplayStartState.

For edge cases, the banner offset must still wait until the ad manager is loaded, GetScreenState() is non-null and ScreenHeight is positive. It must then clear the flag so the canvas is shifted only once. Auto-pause must still fire only when the game isn't already paused and elapsed time has passed m_AutoPauseTime, which is start time plus delay (2.0f). Since OnUpdate now carries that logic, I need to check that MenuScreen calls it every frame the way UpdateAdState was called. Back pressed while the settings sub-screen is open must not trigger a profile save.

Elsewhere, the settings click path now opens PlainAvatarOptions through ShowSubScreen, and OnBackClicked routes to OnBackRequested. Any external caller that used the old ProfileSaver names on this class would need updating. I expect there are none, but I'll search to be sure.

A test should pin down several things. Opening settings hides the content and makes the screen non-interactive. Pressing back then closes the sub-screen, re-shows the content and restores interactivity without saving. Pressing back with no sub-screen saves the profile. After the delay the world begins finishing and pausing is signalled exactly once. Replay hands ReplayStartState the focused skier's context and the ghost data. The banner offset is applied only once after layout.